Login devices are not mapped to the right instance type. A login device set up as an occupancy array is not treated as a login type. Only a device with an undefined function is treated that way. As a result, the wrong settings view and logic appear for occupancy-array devices. Occupancy-array login devices should resolve to the login instance type, in both places that classify a named instance.

There are two places that classify a named instance. One searches eFFECT.LoginDevice_List and returns the type. The other searches DLC_Main_Form.LoginDevice_List and assigns instance_type. Both first store the matched entry in current_instance and then branch on loginDeviceFunc. Today the first branch treats LoginDeviceFunc.Undefined as Instance_Type.Login_type. A device configured as LoginDeviceFunc.Occupancy_Array therefore never matches that branch and falls through the remaining checks. Only Light_OccupancyArray_Mode1 is visible to me among those later checks, so I still need to confirm where Occupancy_Array actually lands. I will fix this by comparing against Occupancy_Array in both methods so the two stay consistent.

Other files in this effort are moving to new enum names, such as System_Operating_Mode.Idle and Light_Sensor_Unit.Percent. I should check that LoginDeviceFunc.Occupancy_Array exists under that exact name. I also need to check what an Undefined device now resolves to, and whether any caller depended on Undefined mapping to Login_type. A test should check two things for both lookup paths. An Occupancy_Array login device should yield Login_type. A Light_OccupancyArray_Mode1 device should still yield Light_OccupancyArray_Mode1_type.